A card whose sequence element has an empty (null) slot in its target effects list should still deal its damage when played. This needs a test, so that a card with a gap in its targeting data keeps hitting for its full amount and does not throw or silently skip.

The combat job tests already cover a basic attack. Attack(15) builds a card prefab, Fighter gives each side a Combatant, and then UseCard followed by PerformCardAction should move a monster at 40 health down to 25. What they don't cover is a CardSequencer element whose targetEffects list holds a null entry. Authoring tools can easily leave such an empty slot behind. If the resolution code walks targetEffects without guarding against null, the card could throw or drop its damage. I still need to check how that loop treats null, and whether it currently handles it at all.

To pin it down, I reuse the existing helpers, insert null at index 0 of the first sequence element's targetEffects, and play the card against the monster. The test asserts the monster's HealthComponent ends at 25, so the real effect after the empty slot still resolves. Putting the null first, rather than last, makes sure iteration continues past it.